The Android sign-up and login screen has several faults. Characters above code 255 that should be stripped from email, password and name fields are left in place. An invalid email first pops a stray alert showing the typed address and system language, then the real message. Profiles from Facebook and email login are tagged with the wrong OS, "iOS". A server reply outside the handled statuses arms the resend-verification prompt without ever showing an alert. Facebook login handlers pile up each time the screen is rebuilt. The screen should behave correctly and show players only the messages meant for them.

The sanitising loops in both the login and the sign-up paths check each character with `Convert.ToInt32(...).CompareTo(255) > 0` and then call `Remove(i, 1)` on `CreateProfile.EMailID`, `Password`, `RetypePassword`, `FirstName` and `LastName`. Strings are immutable, so the result of `Remove` is thrown away and nothing is ever stripped. Assigning the result back fixes that. Once a character is really removed, the next one moves into slot `i`, so the index also has to step back, or two high characters in a row would leave the second one behind. I'm writing it as `Remove(i--, 1)`, which matches the form the profile menu uses for its own name fields. I could rebuild the string with a filter or a regex instead, but keeping the existing loop shape is the smallest change and stays consistent across the ten or so places it appears.

In the invalid-email branch, an `EtceteraAndroid.showAlert` call displays `CreateProfile.EMailID` plus `_PGS.SysLanguage` right before the localized message "215". That is clearly diagnostic output that reached players, and it stacks two alerts. I'm keeping the information but sending it to `Debug.Log`, so the player sees only the localized alert with `_PGS.MLProfileMessageBoxTitle`. I'm rewording the comment above the branch to say where each piece now goes.

Both the Facebook success path and the email login path set `_PGS.CurrentProfile.OS = "iOS"`, even though this class drives `EtceteraAndroid` and reports through Android alerts. Those become `"Android"`. I'm leaving `RegType`, `Status` and the other fields alone. Whatever reads `OS` on the server side probably expects exactly these two spellings, and that is worth a quick check.

In the response switch, the default case logs the user out, hides `SignUpParent`, saves prefs and sets `isResendVerification = true`, but it shows nothing. The flag is then consumed by the next "OK" on any later alert, which could be an unrelated one. Showing the alert right there, after the progress indicator is turned off, ties the resend to the alert that explains it. I'm updating the comment to say this. I'm assuming `message` is already filled in earlier in that case, as the sibling cases do before their own `showAlert`. That still needs a look, so the alert doesn't come up empty.

`Awake` subscribes `FacebookLogInSuccessfull` and `FacebookLogInFail` to `FacebookManager.sessionOpenedEvent` and `loginFailedEvent`, and nothing ever removes them. Every time the object is recreated, one more handler is added, and destroyed instances keep getting callbacks. I considered putting the removal in the existing `OnDisable` next to the `alertButtonClickedEvent` unsubscribe. But `Awake` doesn't run again when the object is re-enabled, so a disable/enable cycle would silently lose the Facebook handlers. Pairing the subscription with `OnDestroy` matches its lifetime, and the doc comment on `Awake` should say so.

Tests should pin down a few things. Strings with one, two adjacent and trailing characters above 255 should come out with all of them gone and everything else intact. An invalid email should produce exactly one alert. Both login paths should record `"Android"`. An unhandled status should show an alert and leave resend armed for that alert's OK. Destroying and recreating the screen should leave exactly one Facebook handler firing per event.